When the player process quits while a track is playing, the "player exited" error box can show up more than once. Player timer ticks that were already waiting to run keep detecting the exit. The user should see the error once, dismiss it, and have the program close cleanly.

The tick handler runs inside SyncLock Me. When it finds the player gone, it stops PlayerTimer, shows the error MessageBox, and then hands off to ExitApplication. Stopping the timer does not remove ticks that are already queued behind the lock. While the box is modal and waiting for the user, those ticks are probably held up, and when the lock is released they run, look for the player, find it missing, and report again. Relying on the timer stop alone therefore fails. I am adding a playerExitReported field to the form. It is set just before MessageBox.Show, and it is checked first thing inside the lock so that any later tick returns immediately. A plain Boolean is enough because the flag is only read and written under the form's lock.

The test has to reproduce that queueing on purpose. While answering the box, it holds the form's lock, kills PotPlayerMini, and sleeps so ticks pile up. It then waits for the form to be disposed and asserts that exactly one MessageBoxForm appeared. Afterwards it restarts the player stub so later tests still have a player.